ArtKit loads its bitmaps from the Assets root and ignores the kit's own asset folder. Images that live in a kit's subfolder under Assets fail to load, so each kit shows the wrong art or none at all. Each kit should load images from its own folder.

Right now ArtKit builds the pack URI for a bitmap as "pack://application:,,,/BELBEZA;component/Assets/" plus the path it is given. The kit has a Folder value, but the URI never uses it, so every kit looks for images directly under Assets. A kit whose files sit in a subfolder resolves to a resource that does not exist. The fix is to put Folder and a slash between Assets/ and the relative path. I could make every caller pass a path that already includes the folder, but that spreads the same prefix across every call site, while ArtKit already knows its folder.

The OnLoad caching and Freeze stay as they are. I still need to check that no caller already adds the folder to path, because that would now double the segment. I also need to check how an empty Folder would act, since it would produce "Assets//file". A test should confirm that two kits with different Folder values asking for the same path load different resources, and that a known image in a kit's subfolder loads without error.